The swipe-start routine in the VP3300 MSR code copies its parameter array into a redundant local variable before building the command. That alias adds noise and makes readers wonder whether the bytes are changed in between. The code should pass the parameters directly, with behaviour unchanged.

In the swipe routine, `parameters[0]` gets the low byte of `timeout`. Then `byte[] data = parameters;` creates a second name for the same array, and only `data` is passed to `Common.grsiP2Command` with `SERVICE_CODE_MSR` and `CMD_SWIPE`. Because arrays are reference types, `data` is not a copy. Nothing writes to it between the assignment and the call, so it only adds clutter. A reader could also wrongly assume a defensive copy was intended. Passing `parameters` straight to `grsiP2Command` removes the alias and makes clear which bytes go out.

I am not switching to a real copy, because nothing here needs one. Behaviour stays identical: the same array reference reaches the command builder, and the listen timeout, the wait and possible-response calls, and the `command.Length < 5` busy check are untouched. There is no new behaviour to test. At most, an existing swipe test should still see the timeout byte at the first parameter position of the built command.